In InventoryImpl's OnReinit, the local that holds the singleton instance is named retval, but the method returns void and nothing is returned. The name misleads readers. It should describe what the variable actually holds, with no change in behaviour.

OnReinit runs only when the creation strategy is initialized and is a SingletonInstanceCreationStrategy. It then enters ObjectLock using the lockTaken overload, fetches the instance from CreationStrategy.GetInstance(ImplementationClassName), casts it to InventoryImpl, and calls OnReinit(_credentials) on it. The local is called retval, which suggests a return value, yet the method is void. The name suggests a pattern that does not apply here. Renaming it to impl says what it is: the implementation instance being reinitialized. Other cleanups in the same area make similar moves, such as naming a result "result" instead of reusing a stopwatch-style letter, so this keeps the naming consistent.

This is a pure local rename. The lock handling, the cast, and the call with _credentials stay exactly as they are, and no other code can see the local. There is no behavioural edge case. A compile and the existing reinit tests are enough. No new test is needed beyond confirming that the singleton still gets OnReinit called under the lock.